The configuration utility class library has misspelled and misleading identifiers that make the code harder to read and search. Examples are a private initialization flag spelled "Initializd", an administrators-group constant spelled "ADMINISTARTORS", and a "GrouFound" loop flag. A scope-info local named for "INet" actually holds the global scope entry, and a result variable named as if it fetched a user name actually holds the outcome of creating an account. These names should be corrected so they say what they hold. Behavior, public members and string values must stay exactly as they are.

In this class the private field m_bWasInitializd is set to true after the authentication provider is obtained. The public Initialized property returns it. The name is a plain typo. In the scope-list setup, the first FTD_SCOPE_INFO entry gets RNA_GLOBAL_SCOPE_CLSID, the path "RNA://$Global" and FTD_GLOBAL_SCOPE_NAME, and is stored at index 0. Its local is called fsiINet, which doesn't match what it holds. The next entry is already named fsiLocal, so fsiGlobal fits that pattern. The related file has the same kind of mistakes: FTD_ADMINISTARTORS_GROUP_NAME, bFTDAdminGrouFound, and oGetUserName holding the result of CreateUserAccountForCurrentScope. I'll fix those together so the naming is consistent across both files.

All of these are private fields, locals or private static members, so renaming them doesn't touch any public surface. The Initialized property keeps its name. The constant keeps its value "$Administrators". Only the identifier changes, and the checks against that group name should behave as before. I'll rename each one everywhere it's used rather than adding aliases, because aliases would leave the misspellings in place. I still need to search the whole project for any other uses of these names, including anything that reads private members by reflection by their string name. I'm assuming there are none, but I'll check before relying on it.

No logic changes, so a build plus the existing tests should be enough. If I add a test, it should confirm two things: Initialized is false before initialization and true after it succeeds, and the scope array still puts the global scope's GUID, path and display name at index 0.